Project export can currently be narrowed only by data sets. There is no way to hand someone just the rule logic for a few categories. The wanted "Export rules" export takes a chosen set of categories and writes only those categories and their parent categories, with their attributes and rules, and no data sets or product items. Exporting with no selection should still produce the full project file. A long export should also be cancellable from the caller while it runs, and a cancelled export must not leave a file behind.

Today ExportToXML gathers a whole project into a DM_Storage and serializes it. Definitions, properties, property definitions, property relations, rules, format definitions and output column rules are all taken for the entire project. The optional ids list only narrows DataSets, and through them the selections, folders, import fields, product items and output data. The ref int parameter carries progress, which is stepped through 10, 25, 40, 55, 65, 85 and 100. So there is no way to export a rule set for selected categories, and no way to stop an export once it has started.

I'll reinterpret the list as category (definition) ids. Those categories alone are not enough, because a child needs its ancestors to mean anything on import. I load the project's definitions once into memory, start a HashSet from the requested ids that really belong to the project, and have a helper add the parent ids up the chain. Ids that are not in the project simply drop out. A null list selects everything, so the full export keeps all definitions.

Most filters then become a server-side query by project, materialized with ToList, and a second filter in memory against the sets. I prefer that to pushing the id sets into the SQL, because a large Contains list probably runs into parameter limits and translation trouble. The project-level query keeps the rows fetched bounded. Property definitions are kept when their DefinitionId is in the set. Properties are kept only when a kept property definition references them, but with a null list every project property goes out as before, including unused ones. Property relations need both the general and the dependent end in the kept set, so nothing dangles. This also tightens the full export slightly: a relation whose dependent end lies outside the project's property definitions is no longer written. Rules and format definitions are filtered by DefinitionId, and output column rules by the ids of the kept rules. Vocabulary, regexps, formats, output columns, their descriptions and master data are still exported for the whole project.

When a list is given, no data sets are exported at all; the data set query only matches when definitions is null. Everything keyed on dataSetIds then comes out empty. That matches the idea of a rules-only file. An empty list is not null, so it yields no categories and no data sets, only the project-wide tables.

The progress parameter becomes isCanceled, still passed by ref so the caller can flip it while the export runs. I check it at each stage boundary where progress used to be set, the last of them just before serializing. A cancel returns early, before the StreamWriter opens, so no partial or empty file is created. The access-checking wrapper in the other file changes its signatures and comment to match. Callers that polled progress to drive a progress bar no longer get updates and still need a look, as do callers that passed data set ids and now mean category ids.

Tests should pin the following. Exporting one leaf category includes its whole parent chain and nothing else. Only properties attached to the kept categories are written. Relations appear only when both ends are kept. Rules, format definitions and output column rules belong only to kept categories or rules. The file contains no data sets or product items. A null list still reproduces the full project, and an isCanceled that is already non-zero leaves no file on disk.